In the recovery path of the launcher's program entry, one local variable, the linked cancellation source for the blocker wait, is named in snake_case while the file otherwise uses camelCase. Rename it to match the C# convention so the code reads consistently, with no change in behaviour.

Right now the recovery branch validates the recovery stage and then creates a cancellation source linked to global.Token, named wait_only. It sets that source to cancel after the given number of seconds and passes its token to WaitBlockers before calling LauncherUpdateInstaller.RecoverAsync. Every other local around it, such as installRoot, blockerList and recovered, is camelCase, so wait_only stands out and trips the usual naming analyzers. I rename it to waitOnly rather than something longer like waitTimeout, because the name already says what the source is for and a plain case fix keeps the edit minimal.

The variable is local to this block and used in three places: its declaration, the CancelAfter call and the token passed to WaitBlockers. All three have to change together. The using disposal, the linkage to global.Token, the timeout and the exit codes 0, 20 and 21 all stay as they are. This is a pure rename, so no new test is needed. Existing recovery tests should still pass, and the build only has to compile cleanly.